The diagram editor code does not compile cleanly. `ICommand` is ambiguous between Telerik's diagram command interface and another imported namespace, and a stale using directive for the graphics namespace is left over. The build should succeed with the editor still using Telerik's diagram commands.

The editor imports several namespaces that each bring in types, among them `QuabeRa.Diagram.Core.Commands`, `Telerik.Windows.Diagrams.Core` and `Telerik.Windows.Controls`. At least one of these other than Telerik.Windows.Diagrams.Core probably also exposes an `ICommand`, so the bare name is ambiguous. The `QuabeRa.Diagram.Core.Graphics` import looks unused here, or its namespace may no longer exist after the wider cleanup. The sibling tool files and the model files make the same kind of fix with `ICommand` and `IConnection` aliases.

Dropping the whole Telerik or QuabeRa command import is not an option, because other types from those namespaces are still needed. Qualifying every use in full would be noisy. A file-level alias that binds `ICommand` to the Telerik diagram interface settles the name once and matches the other files. I still need to check whether the editor also uses the WPF `ICommand`, for example in bound commands; if it does, those places need full qualification. The main check is a successful build, with the editor's undo/redo command usage still resolving to the Telerik type.